A document row whose product is the finished product of a production order's bill of materials, rather than one of its intermediate steps, is not matched by a subcontractor children rule, even when the final subcontracted routing of that bill of materials names a subcontractor work. Such rows should count as subcontracted, so that the rule generates its child transaction for them as it does for step products.

ProductTransactionHelpers.HasTransactionTypeChildrenRules returns, per rule, a value for each row saying whether the rule applies. For rules with IsForSubcontractor set, it probably decides by finding the row's product among the BOM components of the production order row's BOM and checking that component's BomRouting for a SubcontractorWorkId. When the row's product is the BOM's own product, no component matches it, so the row likely falls through as not subcontracted. I need to confirm that path in the helper before I touch it.

The fix I want is a fallback: when the product is not a step of the BOM, take the routing that comes last by Sequence among the subcontracted ones and treat the row as subcontracted if that routing has a work. I keep the existing lookup for step products unchanged, and a BOM whose routings have no subcontractor work should still give false. The test should build a BOM for a product with an unsubcontracted routing at sequence 1 and one with SubcontractorWorkId 7 at sequence 2, add a row for the BOM's own product, and pin that the helper returns true with a single rule whose single row value is true.